The certificate cmdlets (Invoke-VcfGenerateCertificates, Invoke-VcfGeneratesCSRs, Invoke-VcfGetCSRs, Invoke-VcfReplaceCertificates, Invoke-VcfGetCertificateAuthorities and the rest) still declare their spec parameters and output types using the SddcManager model classes. The regenerated CertificatesApi client now takes and returns the CloudBuilder model classes. The cmdlet layer therefore no longer matches the client it wraps. The module should build again. Each cmdlet's parameters, JSON-wrapper binding and advertised output types should line up with what the client actually accepts and returns, so that piping and help output report the real types.

Every cmdlet in this file derives from OpenApiInvokeCmdlet with LorvaRio.Vcf.SddcManager.Api.CertificatesApi as the proxy type. Each one exposes a mandatory spec property where the operation needs a body: CertificateAuthorityCreationSpec, CertificatesGenerationSpec, CsrsGenerationSpec and CertificateOperationSpec. Each property carries a JsonWrapperTransformation attribute that pairs the model type with its JsonWrapper. The classes also advertise what they emit through OutputType, using types such as Task, PageOfCsr, PageOfCertificateAuthority, CertificateAuthority, PageOfCertificate and CertificateValidationTask. All of these are currently qualified with LorvaRio.Vcf.SddcManager.Model.

The regenerated CertificatesApi client still lives in LorvaRio.Vcf.SddcManager.Api, but it aliases its models to LorvaRio.Vcf.CloudBuilder.Model. Its method signatures therefore expect CloudBuilder spec objects and hand back CloudBuilder results. Passing an SddcManager spec into those methods is a type mismatch. The OutputType declarations would also describe types the cmdlets never actually write. The edge-cluster cmdlets are moving to CloudBuilder models for the same reason, so this file has to follow.

I will requalify every model reference in the file with LorvaRio.Vcf.CloudBuilder.Model. That covers the four spec properties, both type arguments of each JsonWrapperTransformation, and every OutputType. I considered two alternatives. One is to keep SddcManager types on the parameters and convert inside ProcessSingleServer. That adds a mapping layer for every spec, and it leaves the JSON wrapper producing an object the client cannot use directly. The other is a file-level using alias. The file consistently writes fully qualified names, so I will keep that style. It makes each attribute self-describing and avoids ambiguity when both model namespaces are referenced somewhere in the assembly.

Several things stay as they are. The proxy generic argument keeps pointing at LorvaRio.Vcf.SddcManager.Api.CertificatesApi, because only the model namespace moved. The cmdlet namespace EvteTo.Sdk.Vcf.SddcManager.Api.CertificatesApi, the cmdlet names and ConfirmImpact.High are also unchanged. The using for EvteTo.Sdk.OpenApi.Cmdlets.Common probably no longer serves anything here, so I will drop it, but I need to confirm that nothing left in the file resolves through it. The edge-cluster cmdlets also rename the constructor argument from clientHandler to handler. If any CreateApiProxy in this file passes a named handler argument, it needs the same rename to match the new constructor.

On edge cases: a user who pipes in an SddcManager model object from another, not yet migrated cmdlet will now fail parameter binding. So I should check which other cmdlets still emit SddcManager types for the same concepts. The JSON-wrapper path should keep working for plain JSON strings or hashtables, as long as the CloudBuilder JsonWrapper classes exist for every spec named. I need to check that CertificatesGenerationSpecJsonWrapper, CsrsGenerationSpecJsonWrapper, CertificateOperationSpecJsonWrapper and CertificateAuthorityCreationSpecJsonWrapper are really generated under CloudBuilder.Model. Otherwise the attribute will not compile. The cmdlets I am not touching directly, such as the one around the validation endpoint, may have other model references that still need a look.

A test should reflect over each cmdlet class in this namespace and assert three things. First, each OutputType points into LorvaRio.Vcf.CloudBuilder.Model. Second, each spec property's type matches the parameter type of the corresponding CertificatesApi method. Third, binding a JSON representation of each spec through the transformation yields a CloudBuilder instance. A build that compiles the cmdlet assembly against the new client is the minimum check. A quick invocation against a mock client, confirming the emitted object's runtime type equals the declared OutputType, would pin the behaviour.